The shared action manager classes, including the CsApp one, no longer build against the current core helpers and managers. Several calls use argument lists those APIs probably don't accept, such as logging calls with a trailing flag. The code should compile again and trace the same way as before.

In `GetModelTByCsContextAsync`, the CsApp manager fetches the app by `csContext.SystemCode`. It then writes an "EXITING" trace through `CsLogHelper.Log` at WARNING level, gated by `csContext.IsDebugging`, and passes a trailing `false` after the `null`. `CsLogHelper.Log` probably no longer has that seventh parameter, so the call fails to compile. The same seven-argument form shows up in the workspace and device managers. Another shared file also references members and overloads that seem to have moved: `CsDatabaseEnum.None`, one-argument `GetModelTByCsContextAsync`, and `GetLoggedInCsUserAsync`.

I'll drop the trailing argument instead of adding an overload back to the helper. That keeps the helper's surface small and matches the other call sites. I still need to check what the six-argument `Log` does by default, so that the meaning of the old `false` isn't silently flipped. The level and the "ENTERED"/"EXITING" text stay exactly as they are, because a comment elsewhere says where these traces appear depends on the level. The check is a clean build, plus a debugging-context call that still emits the WARNING "EXITING" trace.